The `show <path>` command of the scripted game host lists the active objects under a path with their texts. It also marks graphics as off or clear. It never says which sprite an image or sprite renderer is showing. A script therefore cannot tell, for example, which icon or tile is on screen without reading pixels. `show <path>` should also print the sprite name of each object that has one.

ShowTree builds one line per active object under the resolved path. The line holds the object's PathOf, then " = " and the quoted text if TextOf finds one. After that it adds " (off)" when the object's Graphic is disabled, or " (clear)" when its color alpha is zero. Nothing looks at which sprite is assigned. A scene that shows state by swapping sprites, such as icons, buttons or board pieces, looks the same in the output whatever state it is in.

I'll append the sprite name in square brackets after the text and before the off/clear marker. It comes from an Image's sprite and also from a SpriteRenderer's sprite. World-space objects use SpriteRenderer, which is not a Graphic, so checking only the Graphic path would miss them. I'll skip the bracket when the component is missing or its sprite is null. That way an empty image adds nothing rather than "[]" or an exception. An object carrying both components would print two brackets, which is unusual but harmless. The header comment for `show <path>` and ShowTree's summary need to mention the sprites. The plain `show` listing is left as it is. A test should run `show` on a path holding an Image with a sprite, a SpriteRenderer, and an Image without a sprite. It should check that the bracketed names appear in order before "(off)"/"(clear)", and that the empty image line has no bracket.